Bell schedule IDs are handed out by reading the BELLSCHEDULE counter in RIDMap, adding one, and writing it back. The read and the write are separate steps, and the method's own comment admits that two callers running at the same time can receive the same ID. That produces duplicate bell schedule keys and failed or clobbered saves. Both the public ID generator and the private new-bell-ID helper have this problem. Concurrent callers should always get distinct, increasing IDs. Nothing else should change: the same return value, the same logging, and the same error on a missing counter row.

Today GenerateID opens a session and queries RIDMap for the BELLSCHEDULE row with a max of one result. If the row is there, it parses RID and increments it. Then, inside a transaction, it sets keys[0].RID to that value, updates, commits and returns it. GenerateNewBellID is a copy of the same body. Both log "BellScheduleDAO GenerateID() ERROR:" on failure, rethrow, and close the session in a finally block. Nothing orders the query against the update, so two threads can both read 41, both write 42, and both return 42.

The root cause is a plain read-modify-write with nothing making it atomic. The smallest fix that keeps the existing NHibernate flow is to let only one caller run that sequence at a time. I'll wrap each method's whole body in a lock, including opening the session, the query, the transaction and the close. Then the next caller's read always sees the committed value from the previous one. I'm using typeof(RIDMap) as the lock object, not a private static field in this DAO. GenerateID and GenerateNewBellID touch the same counter row, so they must share one monitor. Locking on the RIDMap type gives any other code that advances a RIDMap counter an obvious common lock to join. Whether other DAOs do the same increment and should take this lock still needs a look.

I did consider alternatives the code suggests. One is a single HQL update that increments RID in place. Another is a pessimistic lock on the row when loading it. Either would also protect against callers outside this process. Both, though, change how the value is read back and depend on database and dialect behaviour that I'd rather not disturb here. The in-process lock keeps the current query, transaction and logging exactly as they are. Its reach is limited to one process, and whether several processes share this database deserves checking separately.

On edge cases: the lock statement releases the monitor even when an exception escapes. So the existing failure paths still unlock correctly. These are the rollback-and-rethrow inside the transaction and the log-and-rethrow outside it. The missing-row case stays as it is: keys[0] is indexed without a count check, so an absent BELLSCHEDULE row throws, and that exception is logged and rethrown. Later callers must not hang after that. Holding the lock across a database round trip serialises ID generation. That is acceptable for how often bell schedules are created. The work under the lock is one select and one update, with no calls back into code that might take the same lock, so I don't expect re-entrancy or ordering problems.

Apart from the locking, the doc comment on GenerateID has to lose its sentence saying concurrent callers can receive the same ID, because that will no longer be true within a process. I'll add a short comment at each lock explaining why it is there. The return of id moves inside the locked block. The behaviour is the same, since id is a local set before the block ends.

A test should start many threads calling GenerateID at once from a known starting RID. It should check that every returned ID is distinct and that the stored RID ends at the start plus the number of calls. A second case should interleave GenerateID with GenerateNewBellID, which goes through the public path that uses it, and check the same uniqueness across both. A third should remove the BELLSCHEDULE row and check that the call still throws, then that a following call on another thread finishes instead of blocking.